The generated enum definitions in Sdk.Ebx, such as BlackboardChuckDirectionId, qualify their metadata attributes with global:: (EbxClassMeta, Guid, TypeInfoGuidAttribute, HashAttribute). This is noisy and inconsistent with how the attributes would normally be written. The attributes should be referenced by plain name while keeping the same arguments and meaning.

Right now each generated enum carries four attributes, EbxClassMeta, Guid, TypeInfoGuidAttribute and HashAttribute, and each is written with a global:: prefix. The arguments themselves use global::System.UInt16 and global::System.Byte casts. The prefix on the attribute names makes the emitted code harder to read and diff. It is the same across every Blackboard enum in FootballShared, so the generator emits it uniformly. I want to drop the prefix from the attribute names only and leave the argument expressions exactly as they are: the unchecked casts, the GUID strings and the hash integers.

The risk is resolution. Inside namespace Sdk.Ebx, a bare Guid could bind to a different type than the global-namespace attribute, for example System.Runtime.InteropServices.GuidAttribute if that namespace is imported. I still need to check the usings and any Sdk.Ebx types with these names. Since every generated file changes the same way, the emitter is probably the place to fix this. A rebuild should confirm that each enum still compiles and that reflection finds the same attribute types with the same values.